The spawn-in coroutine on Boid3DC is named BigLight, but it animates scale, growing the boid from a tiny size up to full size. Nothing about it involves light. The name misleads anyone reading or maintaining the spawn effect and should describe what the coroutine actually does.

In Start, Boid3DC squares perceptionRadius into viewRadius and sizes the SphereCollider. It then starts a coroutine called BigLight. That coroutine sets cachedTransform.localScale to Vector3.one * 0.01f and doubles it each frame. A comment notes that doubling passes 1 after seven frames (1.28), so the scale snaps back to one. There is no lighting involved, so the name probably dates from an earlier idea for the effect. I'll rename it ScaleIn so it matches the behaviour, and leave the body and the Japanese comment at the call site unchanged.

The coroutine is started by calling the method, not with a string, so the compiler will catch any other caller the rename misses. I still want to search the project for the string "BigLight" in StartCoroutine or StopCoroutine calls, which the compiler would not flag. This is a pure rename, so there is no new behaviour to test. Spawned boids should still grow from 0.01 to exactly one.